The loyalty operations processor is cluttered with noise. Almost every operation builds its response into a temporary variable and returns it on the next line. A few request values are copied into locals that are used only once. The service setup registers the external operations processor twice, and its "not initialized" error tells callers to call DIContainer.Initialize, which is not the name they need. Please tidy this up without changing any behaviour: same responses, same service resolution, and an error message that points to the correct initialization call.

Most public operations in this processor follow the same pattern. It builds a response object, assigns it to a local called response, and returns that local, sometimes after a blank line. This happens in the check-guest, hold-auth, hold-payment, cancel-payment, identify-guest, initialize, add-coupon and apply-discounts paths. The local is never read or changed in between, so it adds nothing except a name the reader has to keep track of. I want each method to return the object initializer directly.

Two other locals exist only to feed a single use. In the check-guest path, orderId is copied from loyaltyCheckGuestRequest.OrderId only to be passed to PluginContext.Operations.GetOrderById. In the hold-payment path, paymentSystemKey is read at the top of the method and used only when the response is built at the end. I plan to read the request properties where they are used. Before I do, I need to confirm that neither local is referenced anywhere else in those method bodies. The parts I am editing suggest they are not, and the compiler will catch it if I am wrong. For the hold-payment case, moving the read from the start of the method to the end only matters if something reassigns loyaltyHoldPaymentRequest.PaymentSystemKey in between. That is probably not the case, because the request looks like an input DTO, but it is worth a quick check.

I considered going further, for example turning the trivial methods such as AddCouponOperation and the apply-discounts operation into expression-bodied members. Those methods have explanatory comments about why the lists are always empty and why an empty result is returned instead of null. A plain return statement keeps those comments sitting naturally above the code. I also want a cleanup this broad to change the shape of each method as little as possible. Keeping the temporaries for debugging convenience does not justify them either, because a breakpoint on the return line works just as well.

In the service setup, the lambda for ILogService wraps a single new expression in a block with an explicit return. It can become an expression lambda. It still runs lazily on the first request for ILogService, so the comment about PluginContext.Log being read at that moment stays true. ILoyaltyExternalOperationsProcessor is registered as a singleton mapped to ExternalOperationProcessor twice. With the Microsoft container, GetService returns the last registration, and both entries are identical, so removing one does not change what GetService<T> returns. Only an enumeration of all registrations for that interface would have seen two, and I should check that nothing asks for them that way. The InvalidOperationException text names DIContainer.Initialize, but callers need ServiceFactory.Initialize, so the message should say that.

No response fields change. Check-guest still returns AuthRequiresVerification false. Hold-payment still echoes the request's PaymentSystemKey, sets ApprovedSum to sumIn times 100, and sets a null Receipt and the order id. Cancel still returns status "OK" with TransactionId taken from HoldPaymentResponse. The coupon and discount operations still return empty, non-null lists. The exception handling around each method stays the same, since the catch blocks are untouched.

Tests for this should pin down the observable contract rather than the refactor itself. For each operation I would check the response fields listed above. In particular, hold-payment's PaymentSystemKey must equal the value on the request, and add-coupon and apply-discounts must return empty lists rather than null. For the container, I would resolve ILoyaltyExternalOperationsProcessor and confirm it is an ExternalOperationProcessor and the same instance on repeated calls. I would also confirm that requesting a service before initialization throws InvalidOperationException with a message that mentions ServiceFactory.Initialize.